Group classes reach attributes through a terse `ar` member on every attribute node, and the name says nothing about what it returns. It also only ever refers to the attribute in the form instance that built the expression. When several copies of the same form are open, there is no way to read another copy's value. I want a descriptive name for that reference, used consistently everywhere. I also want to be able to point at the same attribute in instance n of its form, counting from 1. Asking for an instance that does not exist should give nothing, not an error.

Every group class builds its expression trees from `attr[n].ar`. In the endless group, that covers the button's local binding to `BKFieldConnectToRowManager` and the table in attr 66 with the column assignments in its restriction. It also covers the dirty flag in attr 85, the fetch in attr 88 and the cache in attr 89, plus every observer list and `setObserver` call. The other group classes use it the same way, in `ActionAssign` and `VariableAttr`. Each of these references resolves to the attribute object in the current form and nowhere else. The name `ar` is opaque enough that readers of these files have to look it up.

Two things are missing. The first is a readable name for "this node as an attribute reference." The second is a way to address the same attribute in a different open instance of its form, which nothing today supports. The one indexed reference in this file, `AttrRefWithIndex(2,38,7,ValueInt.valueInt1)` in attr 88's condition and restriction, takes arguments whose meaning is unclear to me. I would rather add a dedicated reference type than stretch that one to cover form instances.

I plan to put the accessors on the partial `Section` class, so every node has them. The property `attrRef` returns `this as Attr`. That is null for a node that is not an attribute, and it is probably valid only because `Attr` already is an `AttrRef`. `getRef()` returns the same thing. `getRef(Expr)` and `getRef(int)` wrap the attribute in an `AttrRefOfInstance` that resolves lazily. At evaluation time it collects `Form.openForms` of the same runtime type as the attribute's `formRoot`. If the owning form is not open yet, it inserts that form at the front, so a form being built counts as instance 1. It then evaluates the instance expression and indexes by the attribute's `nodeNo`. Resolving late rather than at construction matters, because forms open and close after the expressions are built.

The edge cases follow from that. With no `env` I assume instance 1. An instance value that is nothing also means 1. An index below 1 or above the count returns null, and the reading expression should then yield nothing. Instance order depends on the order of `openForms`, so that is where "second" is defined. I am also adding `wakeObservers(Env)` on `Section`, which forwards to the attribute when the node is one, so table code can wake one row's observers from its RowCount node. `System.Collections.Generic` is needed for the list.

The bulk of the work is mechanical. Every `.ar` in every group class becomes `.attrRef`, including this endless group, `VelraRo`, `udskrivBut` and the others. Behaviour there should not change, because the reference is still the attribute itself. That includes the observer wiring from attr 86 to 88, 66 and 48, and the 85/88/89 fetch-and-cache cycle. I still need to check where `ar` is defined now and remove or alias it, so no stale uses are left.

The test needs a tiny form subclass with one int attribute, built twice with values 7 and 9, and evaluated in the second form's `Env`. It should pin down four cases. `getRef()` on the second form reads 9. `getRef(2)` taken from the first form's attribute also reads 9. `getRef(ValueInt.valueInt1)` from the second reads 7. `getRef(3)` reads nothing. The test must remove both forms from `Form.openForms` in a `finally` block, since `build()` probably registers them there and leftovers would leak into other tests.